The video memory figure computed for multiple displays is far too high. Today it grows with the square of the display count, so two displays ask for four times the single-display amount. Each display needs only its own framebuffer, so the total should scale linearly. This keeps recommended and maximum values realistic.

Today VideoMemoryForAllDisplaysKB multiplies VideoMemoryForSingleDisplayKB by NumDisplays twice, and the comment above it says so outright: 2 displays need 4 times, 3 displays 9 times. Every extra monitor only adds one more framebuffer of the same resolution and color depth, so the squared factor overstates the need, and the overstatement gets worse with each display added. The fix is to multiply by the display count once. I keep the single-display figure as it is, and I rewrite the comment so it describes linear growth.

There is a second copy of the formula, in the loop that evaluates candidate resolutions and color depths. Its comment says it uses the same formula, and its memForAllDisplays also squares numDisplays with res.Memory * cd.ColorDepth / 8 / 1024. That copy has to change too, or the two would disagree and the maxMemMB derived from it would be off. With one display nothing changes.

A test should pin two displays to exactly twice the single-display KB and three displays to three times. It should also check that the candidate-loop value matches the property for the same inputs.